In the offset description formatter, the local variable holding the sign is called plusSignString, but it can also hold "-" or be empty. That name misleads anyone reading or maintaining the code. It should be renamed to describe what it actually holds, with output left unchanged.

The method takes Math.Sign of the value. From that it picks "+" for positive, "-" for negative, or an empty string for zero, and stores the result in plusSignString. That string is then interpolated ahead of the absolute value and the unit description in both return branches: the singular one, which trims the last character of offsetUnitDescription, and the plural one. The comment above already says -3 days renders as "- 3 Days", so calling the variable "plus" sign is just wrong and invites confusion about the negative path.

A pure rename to signString fixes this. Changing the logic or extracting a helper would add risk for no benefit. The rename must reach every use: the declaration and both interpolated returns. Behaviour stays identical, so the existing expectations should still hold. A test pinning "+ 3 Days", "- 3 Days" and the singular form for a magnitude of one would confirm nothing shifted.